When the log rolls over to a new file because the size limit is reached, the event that crossed the limit shows up twice. It appears in the old file and again in the new one. Each event should be written exactly once, in the old file only.

After a file change, the writer adds the "Log continued from" event and the header to the new file. It then calls File.SetAttributes on CurrentLogFile to mark it read-only. Right after the switch the new file has not been written yet, so that call probably throws. Judging by the behaviour, the exception sends the event back through a retry, which writes the limit-crossing event a second time. The simplest fix is to set the attribute only when File.Exists(CurrentLogFile) is true. The file gets marked read-only on a later write once it exists. Reshaping the retry logic would touch far more of the write path, and I don't need to.

The rollover test needs tightening. It now waits for CurrentLogFile to differ from the first file, but that can probably become true before the old file holds its "Log continued in" line. So I'll wait for that line, then assert that the file name changed. The test should pin down that the "|Big|" event appears exactly once in the old file and not at all in the new one.